The XLP export fails whenever a table's name can't be used as an Excel worksheet name, for example one that is too long or contains a colon. Such tables should still export, with their sheet names shortened and cleaned, since real table names often look like that.

Right now the XLP exporter loops over mtd.Tables and passes table.Name straight to workbook.AddWorksheet. Excel sheet names have a length cap and forbid certain characters such as the colon, and ClosedXML refuses invalid names. A descriptive table label therefore breaks the whole export. The fix is to run the name through ClosedXML's own XLHelper.CreateSafeSheetName before adding the sheet. I prefer that to writing my own truncation and replacement rules, because the library knows its own limits. One edge case I'm not covering: two long names that share a prefix could truncate to the same sheet name and collide. That probably needs a look later.

For the test, I rewrite T2's name in the MTD fixture to "T2: satisfaction and loyalty by region" before exporting. I then assert the exact resulting sheet name, "T2  satisfaction and loyalty by". That pins down both the character replacement and the truncation. T1 stays unchanged, so its existing cell and style checks still apply.